The Suitabilities event provider in JalraLor cannot be used as an `ISuitabilitiesEvents_Event`. Its only public face is its own add and remove methods, so code written against the interface cannot take the provider, and it cannot subscribe or unsubscribe handlers through `ISuitabilitiesEvents_Event`. The same gap exists in the Students, Sections, StudentGroups and other event providers. I want each provider to satisfy its matching events interface. Subscribing through the interface should behave exactly like calling the provider directly. That lets consumers depend on the interface instead of the concrete internal class.

Today `ISuitabilitiesEvents_EventProvider` is an internal sealed partial class that implements only `IDisposable`. It keeps its sinks in `m_aEventSinkHelpers` alongside an `IConnectionPoint`. Its initialisation method ends by creating a fresh `ArrayList`, and the comment there explains that every release clears the connection point and the list together. The per-event `add_…` and `remove_…` methods, such as `add_AfterCreateSuitability` or `remove_BeforeModifyObjectWithTags`, already carry the real subscription logic. The problem is only that nothing ties the class to `ISuitabilitiesEvents_Event`. A caller holding that interface has no way to reach these methods.

I could just add the interface to the base list and declare ordinary public events with the same names. That probably does not compile. A C# event named `AfterCreateSuitability` causes the compiler to reserve `add_AfterCreateSuitability` and `remove_AfterCreateSuitability`, and this class already has methods with exactly those names. Explicit interface implementation avoids the clash, because the accessors of an explicitly implemented event are qualified by the interface name. It also keeps the class's own surface unchanged. Each explicit event gets an `add` accessor that calls the existing `add_X(value)` and a `remove` accessor that calls `remove_X(value)`. No logic is duplicated, so the connection-point handling stays in one place.

The list of events has to cover the interface completely: the After and Before variants of Create, Delete and Modify, for ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithTags, ObjectWithUserText, SchedulableObject and Suitability. Each event's handler type must match the interface declaration, for example `ISuitabilitiesEvents_AfterModifySuitabilityEventHandler`. The compiler will flag any member I miss or mistype, which is a useful check here. I still need to confirm that every `add_X`/`remove_X` pair exists in the other part of the partial class and takes exactly the interface's delegate type.

Edge cases mostly follow what the existing methods already do, because the accessors only forward. A null `value`, or removing a handler that was never added, reaches `add_X`/`remove_X` unchanged. Whatever those methods do today in those cases is what interface callers will see. I should check that the first add through the interface still triggers initialisation when `m_ConnectionPoint` is null. The comment about the null check in every add suggests it does. I should also check that removing the last handler still releases the connection point and list. Dispose is untouched.

The same treatment is needed for the sibling providers, each with its own event set. Students adds the WithEmail variants and the Student events, Sections has the Section events, and StudentGroups has the Group events. There are further providers beyond those. They should all follow the same explicit-forwarding pattern so the family stays consistent. I should also look for any place that currently casts or wraps a provider to reach the interface. Such a workaround could now be simplified, but that is optional.

A test should cast a provider to `ISuitabilitiesEvents_Event`, subscribe a handler, and check that it lands in the same sink helper list as a direct `add_AfterCreateSuitability` call would. A second test should remove the handler through the interface and check that the subscription is undone the same way `remove_AfterCreateSuitability` undoes it. The test should also pin down that mixing the two paths works: add through the interface and remove directly, and the reverse. One representative event per provider is enough to cover the wiring, since the compiler already enforces completeness.